In the test class for the fiscal documents screen, several tests build a new invoice the same way. Each one creates the DocFiscali form, gives it the database, shows it, fills in a NewDocFiscaleParam, answers the confirmation dialog and reaches into the form for the insert control. That block is copied almost word for word, and the copies differ only in due date and payment method. A change to how the new-document dialog hands on its data has to be repeated in every copy, and the copies can quietly drift apart. The tests should set up the invoice in one place and keep their current behaviour.

Two of the tests and the Invoice helper all open a new invoice for a child made out to an adult, and each repeats the same sequence. They construct DocFiscali, call setDatabase, Show it, pump Application.DoEvents, build a NewDocFiscaleParam with tipologia Bambino, docFiscale Fattura, today's dates and the company "1" as ragSociale. Then they call formControl_New through reflection while answering OK, and fetch docFiscaliInsert with Get. The first test adds comments saying this is what the new-document dialog and child picker hand on. The second test has the same code with no comment.

Comparing the copies, only two values change. The two tests use dataScadenza = DateTime.MinValue and metodoPagDBValue = "CONT". Invoice uses DateTime.Today.AddDays(10) and a null payment method. Invoice also takes metodoPag as a parameter but never uses it for the document's own payment method. It passes "PB" later to aggiungiVoceNuovoPagamento, so I leave that alone. Everything else matches: the company, and the data, dataInizio and dataFine values.

I'll pull out a static NuovaFattura that takes the database, the child, the adult, the due date and the document payment method. It returns the form and gives back the insert control through an out parameter. I considered a tuple or a small result class. An out parameter with an inline declaration keeps each call site to one line and reads naturally beside the existing Get<> and Call helpers. Returning only the form and letting callers call Get themselves would bring back a line of duplication, since every caller needs the insert control straight away to add lines.

Invoice stays as a thin wrapper over the new helper, so its own callers don't change. It passes DateTime.Today.AddDays(10) and null, exactly as it does now. The two tests pass DateTime.MinValue and "CONT". Order matters: the helper has to do Show and DoEvents before formControl_New, and the Answering(DialogResult.OK, ...) wrapper has to stay around that call or the modal confirmation will block the test. I'll keep the ids as ids[0] for the child and ids[1] for the adult, which is what the tests use now.

The test bodies after setup stay as they are. That covers the voce additions, the saveButton_Click with a Yes answer, the grid edit on vociDGView, and the closing form.Close answered with No. The first test loses its longer comment, so I'll keep a one-line note there about what invoice it builds. The fuller explanation moves to the helper's summary. The edited lines are all in this one file.

No new test is needed, because this is a pure refactor. The existing tests are the check. The saving test should still produce the same messages and totals for the two generic lines. The quantity-rounding test should still see its cell event fire as before. Whatever uses Invoice should still produce invoices with the ten-day due date and no document payment method. If any of them changes result, the helper has probably mixed up its argument order, for example swapping the child and adult or the due date and payment method.